On the clientwise classification sequence screen, using "Arrange At" to give a selected item the position it already holds makes that item vanish. After pressing Go it no longer appears in the list, and it drops out of the saved order, even though the user asked for no change in position. Giving an item its own place should be harmless. The item should stay where it is, the list and the stored sequence should stay complete, and the usual "Records updated successFully" confirmation should still appear. Users hit this easily by confirming an item's current position.

The Go handler rebuilds the order into outputTable by walking lstClassification. As the comment says, the selected item is skipped where it stands and written only at the destination. The outer condition admits a row only if its value is non-empty and i != tempSelectedIndex. Inside, rows with i != destination are copied as they are. The row at the destination gets the selected item placed before or after it, depending on direction. This works whenever destination and tempSelectedIndex differ. When they are equal, the outer test rejects the row before the destination branch can run, so the selected item is never written anywhere and silently drops out of the rebuilt order.

The smallest correct change is to let that row through when it is also the destination, by widening the outer test to (i != tempSelectedIndex || i == destination). Then the inner test needs to send that same row down the plain-copy path, so it becomes (i != destination || i == tempSelectedIndex). The item is written exactly once, at its own index. I avoid the "before or after" branch for this case because its output depends on a direction that doesn't exist when the two indexes match. I also avoid returning early with nothing saved. Keeping one path means the rest of the handler still runs as usual, and I expect that includes the save and the success message. Every other row is treated exactly as before, since the extra clauses only matter when i equals both indexes.

Edge cases to think about: empty-value rows are still skipped. The item may sit first or last in the list. If nothing is selected, tempSelectedIndex probably never equals a real destination, but the code that computes it still needs a look. I also need to check how txtArrengeAT maps to destination. The test assumes the place is the 1-based position in the list's values, which is probably right but should be confirmed.

The test should set up one DIVISION subgroup in a clean ClassificationSequence and choose PITEM and DIVISION. It should read the rendered lstClassification options to find the item's current place, save the initial order with btnUpdateOrder, and then post btnGo with that same place. It should assert that the success text appears, that the item's name is still on the page, and that its stored Sequence equals the place it was given.